Product bills on the billing screen take their numbers from the service bill counter. Whether the Product or Service option is checked, a new or cleared bill always shows the next service number, and saving always advances the service counter. As a result, product and service bills share one sequence and the product counter never moves. Separately, a discounted bill saves the wrong round-off amount. Product bills need their own numbering, and the stored round-off has to be correct whenever a discount applies.

Two places are tied to the service counter. When the bill is reset in btnClear_Click, the next number is always read with "SELECT SBill_No FROM SPA_Config". After a save, the code always runs "UPDATE SPA_Config Set SBill_No=@slipno". The optProduct radio button never plays a part, as the doc comment on the reset itself says: it reloads the service bill number "whichever radio button is checked." The fix is to choose the config column from optProduct.Checked in both places: PBill_No for products and SBill_No otherwise. The reader and the writer then always agree. I am keeping the existing query and command structure and only swapping the statement text. That is smaller than adding a lookup helper, and it fits how the file already builds SQL. The comment also needs to say clearly that the choice is between service and product.

The round-off is stored as GrandTotal − SubTotal − Discount − Taxes. The discount has already been subtracted to reach the grand total. So the correct residue is GrandTotal − (SubTotal − Discount + Taxes), which means the discount term has to be added, not subtracted. Without a discount the two formulas agree, which is probably why the bug went unnoticed. Another screen has the same expression and needs the same sign fix.

A test should check several things. Two product bills in a row should take consecutive PB numbers. Switching back to Service should continue the SB sequence where it left off. Both counters should advance independently in SPA_Config. A discounted product bill should store its true round-off, a negative value when the total rounds down. An undiscounted bill should store zero.